Under Mono, controls embedded in the list view sometimes end up drawn beneath the list rows, so they look hidden or only partly visible. This happens after their position among the list's children shifts, for example when one is brought to the front. They should stay visible above the rows on Mono too, so the embedded editors remain usable.

The list keeps its embedded controls in `_embeddedControls` and adds each one to `this.Controls`. `PlaceEmbeddedControls` runs on application idle to place them. Under Mono, a child that is brought to the front of the children collection is stacked under the list rows. Putting the controls back in the order they were added stacks them over the rows again. So I want the child order to match `_embeddedControls` after every layout. I'll override `OnLayout`: call base first, then find the first embedded control whose `Controls.IndexOf` differs from its list index. From that one onward, I move each control to the end with `SetChildIndex`, since Mono only restacks a control correctly when it goes to the end. Reordering children can trigger layout again, so a `_restoringOrder` flag guards against re-entry. This assumes the embedded controls are the list's only children; it's probably true, but I need to check.

Removal matters too. Today the control is taken out of `Controls` before its entry leaves `_embeddedControls`. Removing a child can raise a layout, and that layout would run the reorder while the list still holds the control. I'll remove the entry from `_embeddedControls` first, then from `Controls`. A test should bring one embedded control to the front, force a layout, and check that the child indices match the order the controls were added. It should also remove a control and check that nothing breaks.